The legacy-upgrade mappers expose a method spelled "MapSpezificInfo", a German-influenced misspelling of "Specific". The name should read correctly in English wherever zone and step specific info is mapped, so the API is consistent with the entity types it returns.

In the zone mapper, the public static MapSpezificInfo takes a BridelorCreatorZoneBase and returns a ZoneSpecificInfoEntity. It tests derived types before their base and throws ArgumentException for an unsupported type. The entry method calls it before MapEntity so the entity gets the specific info complete. StepMappingHelper has a parallel MapSpezificInfo for steps that returns StepSpecificInfoEntity. "Spezific" is only a spelling slip: the return types already say "Specific", so the method names are the odd ones out.

I rename both methods to MapSpecificInfo and update their direct callers. The behaviour and the call order stay the same. Both methods are public, so every call site across the project needs a search, including tests and any other mappers. A leftover reference will fail to compile rather than misbehave. No new test is needed. The existing mapping tests only have to compile against the new names and still pass.